The Web API sync controllers create a TryNFeOnlineEntities context in each action and never dispose it. Each request leaves its database connection for the garbage collector to release. Under steady sync traffic that can exhaust the pool. Every context a request creates should be released when that request ends.

In this controller, each of the three actions does `new TryNFeOnlineEntities()` and reads `configuracoes.FirstOrDefault()` before building its reply. Nothing ever calls Dispose on the context, and the same pattern repeats across the other sync controllers. A comment in one of them admits the connection is left for the collector. Wrapping every body in a `using` block would work. However, the actions return early in places, and the entities may be read lazily while the reply is built or serialized, so disposing at the end of the method body could come too early. `Request.RegisterForDispose` ties the context's lifetime to the HTTP request, so it is released after the response is done. It also needs only one line right after construction in every action.

I have to apply the same line to every action that builds a context, including the ones that name it `modelo`, `context` or `dbCF`. Some actions return NotFound before the context exists, and those still need the line after the context is constructed. A test should check that the context is disposed once the request completes.